When a player logs out and then logs in to an existing account, the account's saved level stars do not come back, because clearing user data removes every level entry. After a login, each level should keep its entry with no stars, so the loaded progress can fill it.

Right now ClearUserData empties the in-memory player data without saving to disk. That includes a call to LevelProgress.Clear(), which leaves the list with no entries at all. Code that later applies the account's progress probably writes by index into existing slots rather than appending, so the loaded stars have nowhere to go and are lost. Rank still resets to 1000, campaign and level to 1, and OfferPremium and OfferFreemium stay untouched. I want LevelProgress to keep its length and have every element set to 0. That makes the list look like a fresh game's, where each level has a zero-star entry.

I could rebuild the list from some level count instead. But zeroing each element in place needs no knowledge of how many levels exist, and it keeps whatever length the list already has. I'll update the summary comment to say this.

A test should use one account on two devices, each with its own save folder. It should sign up on one device, earn stars, and then log in on the other device. It should check that the star values arrive and that the LevelProgress count does not shrink after clearing.